After a restart, buildings, pictures, companies and cities the player has already bought come back looking unbought. The buy button is still showing, and the opened panel, asset and land/map pieces stay hidden even though the saved counters record the purchase. What is already owned should look owned as soon as the game loads.

Right now `ItemBuy.Start` is empty, so after a restart the scene only shows the editor's default state. Nothing reads `save.counter1`…`counter7` at load time. Those counters only decide what is visible when the player actually buys something. The fix belongs in `Start`. For each of the seven slots, if the counter is non-zero, I hide the buy object and turn on the open panel, the asset and the land piece. If the counter is zero, I leave everything as it is, so an unbought slot keeps whatever state the scene gives it.

`PictureBuy` and `MnaBuy` have the same buy/open/asset/display layout. So instead of copying four lines per slot, I'm adding a public static helper that takes the count, the buy object and a params list of objects to show, and those two classes call it too. `CityBuy` only toggles a wall per city, so a simple `SetActive(count > 0)` is enough there. Tests should restart after purchases and check that the buy button is hidden and the owned visuals are active, and that unbought slots are unchanged.